The button handler that looks up group and title entries keeps a whole SELECT statement in a local named `condition`. Readers take that to be a WHERE fragment, not a full query. This fits a wider tidy-up of misleading names in the WorkFlow code. I want the name to say what the variable holds, with no change in behaviour.

When button index 1 is clicked, the handler reads `ddlDataType`. For "Group" it builds a select against Team_UserGroups, and for "Title" one against Share_Type filtered on TitleType, both scoped by `Tools.AppId`. The string goes through `CryptoHelper.DesEncrypt`, is written back into the same variable, and is sent to `GetDataList` through `Tools.Post`. The name `condition` is wrong. The string is never a condition; it is the complete statement. I'll call it `query`, because that matches what it holds at every step before encryption. I'm not adding a second variable for the encrypted text. That would be a bigger change than a rename needs, and reuse keeps the call the same.

Every use gets the new name: the declaration, both branches, the encryption step and the argument array. When neither branch matches, the empty string is still encrypted and posted, exactly as now. A rename should not touch that. The related renames in other files belong to the same tidy-up and don't affect this handler. No new test is needed. A check that both data types still fill the HTML table would confirm nothing changed.